The donate-units form reuses a pool of unit widgets, and the pool can hold more widgets than the current unit list has entries. Today every pooled widget is laid out and counted. When the list shrinks, leftover widgets stay visible, the grid gets gaps or an extra row, and the group's width and centring are wrong. The grid should show only the units in the current list, packed into rows with no holes, and sized and centred by that count. Widgets not in the list should be hidden, so the form matches what the player can actually donate.

The placement routine walks `_allDonateUnits` and uses the loop index `i` for row breaks (`i > 0 && i % UnitsCountInTheRow == 0`). It then derives `rowsCount` and `allUnitsWidth` from `_allDonateUnits.Count`. That is correct only when the pool and the current `UnitsInfo` list are the same size. Once the pool has grown past the current list, stale widgets keep their slot, rows break at the wrong points, and `UnitsGroup.Transform.X` is centred on a width that includes units that shouldn't be there. The reset loop that clears `InfoButton.Active` leaves the widget itself active, so stale entries also stay on screen.

My fix has two parts. In the reset loop I also set `widget.Active = false`, so every pooled widget starts hidden. Widgets for the current list are probably switched back on during the unit refresh, which runs before placement, but I still need to check that path. In placement I skip any widget whose `ClassId` has no match in `UnitsInfo`. I keep a separate `placedCount` that drives the row breaks, the row rounding and the width. I considered checking `widget.Active` instead. But that makes the layout depend on when the activation flags are set elsewhere, while `UnitsInfo` is the real description of what should appear. Scanning `UnitsInfo` with `Exists` for each widget is a linear search each time, which is fine for a grid this small.

Order still matters. The units must be refreshed before the grid is placed, so I'm updating the comment on `Refresh` to say that placement counts the widgets of the current unit list rather than every pooled widget. The row-rounding logic stays the same but now reads `placedCount`. The partial-row and fewer-than-one-row width branches work as before but now read `placedCount`.

A test should build a pool larger than the unit list and then refresh with fewer units. It should check three things: placed widgets fill consecutive slots with row breaks every `UnitsCountInTheRow`, the height and centring come from the number placed, and pooled widgets not in the list end up inactive. A second refresh with a larger list should bring those widgets back and place them correctly.